In the cleanup loop that destroys the spawned objects along with their materials and meshes, the local variable is called `gameObject`. That is also the name of the inherited MonoBehaviour property, so the code reads ambiguously and is easy to misread. The variable should get a distinct, descriptive name, and the behaviour should stay exactly as it is.

Today the loop over `_objects` stores each entry in a local named `gameObject`. That local hides the component's own `gameObject` property for the whole loop body. The body skips null entries. It then looks up the `MeshRenderer` and destroys its material, and it looks up the `MeshFilter` and destroys its `sharedMesh`. Finally it destroys the object. A reader, or a later edit, could easily take `gameObject` to mean the component's own object. Destroying that by mistake would tear down the owner instead of a marker. The entries are markers spawned by this component, so I'll call the local `marker`.

This is a rename only. The null check, the two `GetComponent` lookups, the `Destroy` calls and the final `_objects.Clear()` all keep their logic. I'm renaming the local rather than qualifying the property with `this.`, because the local is the thing that is misnamed. Nothing outside the loop refers to the local, so no other code needs to change. Any existing test that checks that markers, their materials and their meshes are destroyed, and that the list ends up empty, should still pass unchanged.